Several parts of the HUB code call ToString() on values that are already strings before splitting or comparing them. This happens with the wallpaper colour entries, the interval setting, the upper-cased language code and the event music field. The same files also use Skip(0) and ToString() on the executable path. None of these calls changes a result. They make the long colour lines harder to read and suggest a conversion that does not exist. Please remove the redundant conversions across the project. Every behaviour must stay exactly as it is: colours, wallpaper index, language detection and music tracks.

The form code spends most of its conversion noise on the colour calls. In the interval setup, in the "Static|n" branch, the "NONE" branch and the remaining branch, and in the fade path, ChangeColor receives three ColorTranslator.FromHtml results. Each one comes from eventColors[index].ToString().Split('|') taken at position 0, 1 or 2. The Static branch also parses its index with Convert.ToInt32(intervalSetting.Split('|')[1].ToString()). The language lookups use TwoLetterISOLanguageName.ToUpper().ToString(), and both music loaders call eventInfo.Event.eventMusic.ToString().Split('|') before skipping the first field.

Each ToString() sits on a value that is already a string. Split on a string returns string elements, so indexing the result and calling ToString() again returns the same text. ToUpper returns a string. For eventColors and eventMusic, the fact that Split('|') and FromHtml are used directly on the entries suggests they are typed as strings, probably a List<string> or string[] and a string property. I still need to check their declarations. If eventColors turns out to hold object, the call cannot be dropped without also changing the element type, and the compiler will tell me. Similarly, Skip(0) in the message and release readers is an identity step before Take(1).First(). Application.ExecutablePath is already a string when it goes to FileVersionInfo.GetVersionInfo.

I mainly want to be sure behaviour does not move at the edges. A null string fails the same way in both forms: calling ToString() on it throws NullReferenceException, and so does calling Split on it. An empty or short colour entry still throws IndexOutOfRangeException at the same element access. A malformed colour still makes FromHtml throw. The comments already say that a bad index is logged and no background is set, and that stays true. The eventMusic paths are already guarded by a null check, and the loop still starts at 1, so the first '|' field is still skipped. Convert.ToInt32 receives the same text, so "Static|3" still gives 3.

There is a more ambitious option the code invites. The colour entry is split three times per call in every branch, and the same ChangeColor expression appears in several places across files. Splitting once into a local or a shared helper would remove both the duplication and the repeated work. I am leaving that out for now. It touches more lines and mixes a refactor with a cleanup. A pure removal of no-op calls is easy to review because the types alone show it preserves behaviour. The other files get the same treatment: the Static branch after loading, the colour change after EventLoadColors, the message and release readers that drop Skip(0), the country-code lookup, and the version file creation.

Nothing else needs to change. The config line positions read with Skip(1), Skip(2) and Skip(8) stay as they are. Only the zero skips go. The odd LINEReleaseON comparison that checks "False" twice is outside this cleanup, so I am leaving it alone.

Tests should pin down observable results, not the calls. Given an eventColors entry of three HTML colours, ChangeColor should receive them in the same order. "Static|n" should set currentIndex and currentStaticIndex to n. The language code should come out upper-case two-letter. An eventMusic value like "x|a|b" should yield tracks a and b. A first line read from message.cvid or Release.txt should match what Skip(0) returned. The project should also still compile, which confirms the element types I am assuming.